In the clustering code, the per-cluster field that records how many rows a cluster has received is named `k`. The method that fills it also uses `k` for the number of clusters, so reading the weight and covariance steps is confusing. The field should have a name that says it is a row count, and the results should stay exactly the same.

Today `ClusterData` holds a buffer `m`, sized to every row of `X`, and an int `k`. The method that fills these loops `cluster < k`, where `k` is the number of clusters. It then walks the rows of `X`, reads each row's cluster index from the last column of `L`, writes the row into that cluster's buffer at position `Z[cluster].k`, and increments it. Finally it takes the covariance of rows 0 through `k - 1` and sets the weight to `k` divided by `X.RowCount`. So `Z[cluster].k` and the bare `k` mean different things a few lines apart. That is easy to misread, for example as dividing the number of clusters by the row count.

I will rename the field to `count` and change every place that uses it: the row index in `SetRowVector`, the increment, the upper bound in `GetMatrix`, and the weight numerator. I will also update the buffer comment to match. I am not renaming the method's `k` instead, because it is probably the usual name for the number of clusters and matches the neighbouring routines. The redundant `(int)` cast stays; the aim here is naming only. `ClusterData` is public, so any other code that reads `.k` still needs a look. A test should pin the current numbers: each weight equals the cluster's row count divided by `X.RowCount`, for example 30 of 120 rows giving 0.25, and the covariance uses only the filled rows.